The test bench can only send a request to a server as one write, so no test can show what happens when a command reaches the server in pieces, as it can over TCP. We want to check that the Sanyo server puts a text command, up to its "!", back together when it comes in two parts sent a short time apart. The line-asking helper should accept a request as several strings and send each as its own write, a little after the one before. Existing single-part calls must keep working.

Right now Ask takes one byte array, writes it in a single call, then reads until the complete predicate says the reply is whole. AskLine turns its one string into Latin-1 bytes and waits for the LF CR ending. AskByte wraps a single byte. Nothing here can split a request, and a single write of a few bytes will almost always arrive in one read on the server. So the server's assembly of a command across reads is never tested.

I'll make Ask take an array of parts and write each one in turn, sleeping 300 ms before every part after the first. The pause is what matters: without it the parts would probably be merged into one segment and the test would prove nothing. I skip the sleep for the first part by checking it against request[0] by reference, which is fine here because each part is a separate array. AskLine becomes params string[], so the many existing one-string calls still compile unchanged, and each string is encoded on its own. AskByte needs a small change to pass its byte as a one-part request. Any other callers of Ask will need a look, since its signature changes.

The test this enables sends "CR" and then "0!" to the Sanyo server. It expects the reply "1127.0.0.1:? \n\r" and expects the projector to receive "CR0!" as one command, after the "CR0" that the single CR byte produces as unblank.